In this form, the calls to the shared helper object that handles the Abnahmestelle (delivery point) assignment use names that say nothing about what they do. Among them are r6Ph5iu5c6P, YH1h5gKakJU, fuTh5eknDKH and HQZh55kB7To. They build an assignment from a grid row, build a duplicate-search filter, open the duplicate search, and mark an assignment. Anyone reading or debugging the duplicate check or the partner display has to guess at each call. The helper's methods should carry descriptive German names, and every caller should use them. Behaviour must not change.

In the duplicate-check handler, the form takes the current row of the grid and calls rGnVCJQM5j.r6Ph5iu5c6P on it, which returns a tuple. Item1 is the assignment and Item2 is the billing address. The handler then writes the form values into the assignment and builds a filter with YH1h5gKakJU, so the search uses what the user entered. It passes that filter to fuTh5eknDKH together with MdiParent and the form. A separate handler calls HQZh55kB7To with ix6V2dnt78.ToLong(), enumProduct.AddEntnahmestellen and Color.White. Nothing in this code is broken. The problem is only that these opaque names hide what each step does.

I will give the helper's methods meaningful names: ErstelleZuordnungAusZeile, ErstelleDuplikatsFilterFuerAbnahmestelle, DuplikatssucheOeffnen and ZuordnungKennzeichnen. I will keep every argument and its order exactly as it is, so each call site only changes the method name. That includes the order of the form-value assignments before the filter is built, which the comment says matters. Another form calls the same marking method with enumProduct.SmartMeter, so that caller must be renamed in the same pass. Other forms probably call these methods too. I need to search the whole project for each old name, because any leftover reference will stop the build. The same cleanup is also renaming fields and handlers in other forms, but that does not touch these call sites.

Because behaviour stays the same, the compiler catches most mistakes. A useful regression test would drive the duplicate check on a grid row with edited form values. It should confirm that the filter still uses the entered values rather than the stored row values, and that the product passed is still AddEntnahmestellen.